Resetting TComplex values to zero is cluttered with explicit (TComplex)0.0 casts, both in the meter-reading code and in the goal-seeker setup. TComplex already converts implicitly from a double, so the casts add noise and make these resets harder to read. The wanted outcome is plain numeric zero assignments. Behaviour must stay exactly the same, including each meter's values being reset before it is read.

Right now GetValuesOfSelectedDevice sets x1, x2 and xFrequency to (TComplex)0.0 as defaults. The method that walks graphicsList does the same for its locals, and again inside the loop for each TMeter, so that a missing device reads zero instead of the previous meter's values. The goal-seeker code does it too for xVoltage, yVoltage, xCurrent and yCurrent. Everywhere else the code relies on TComplex accepting a double, so writing 0.0 directly should compile to the same thing. The cast only repeats what the conversion already does. I should still confirm in the TComplex definition that the double operator is implicit, because an explicit one would make the bare literal fail to compile. I should also check whether it builds the value through the same path as new TComplex(0.0), which the code uses for dummy.

I'm changing only how the zero is written. The reset inside the per-meter loop has to stay, since it is what stops stale readings from carrying over to the next meter. The ref parameters are still assigned before any other use. I'll apply the same change in the goal-seeker block so the style is consistent. A test should show that a meter whose device isn't found still reads zero after another meter has read non-zero values. That confirms the output is unchanged.